SideViewController decides which side it is working on by casting the side enum to int and comparing against 0. This hides the meaning, so a reader has to know that 0 means Left. It also breaks silently if the enum is ever reordered. The side checks should say Left by name. Spawn offset, slide-in and slide-out direction must behave exactly as now.

In SideViewController, three places test `(int)side == 0` or `(int)Side == 0` to choose a direction. The first offsets the pooled boss's parent 6 units outward. The second sets `_animDirection` for the slide-in toward `_inScenePos`. The third sets `_animDirection` for the slide-out in LaunchOutAnimation. Each check relies on Left being the first value of `Constants.SideType`. I'll compare against `Constants.SideType.Left` directly, which keeps the branches the same as long as Left really is the zero member. That is worth confirming in the enum before I trust it. The same cleanup is happening elsewhere, for example Boss's mirroring now uses `SideType.Left`, so the wording stays consistent.

I'm leaving the `(int)` casts that index `_spawnPos` and `_inScenePos` alone, because array indexing needs an int. The risk is low. A quick check should pin down that a Left boss is pushed left while its view slides in right and out left, and that a Right boss does the mirror of that.